Two first-run wizard tests in StartPathTests each carry their own copy of the same setup. Both show the layer, start the wizard, find the "Следно" button, and step forward until a particular combo box appears. The copies differ only in how they recognise that combo box: the fiscal-device kind picker in one, the order-screen picker in the other. Any change to how the wizard is opened or stepped through has to be made twice, and the copies can drift apart. I want that shared setup in one place, with each test saying only which combo box it needs and then going on with its own assertions. Test behaviour should stay the same.

Right now Wizard_LetsANewTillGoOnWithoutAFiscalDevice and Wizard_SavesTheOrderScreenThatIsChosen both repeat the same steps. They call AdminPagesTests.ShowLayer and fire SetupWizardDialog.EnsureSetUpAsync without awaiting it. They wait for layer.IsOpen, find the single SetupWizardDialog and its "Следно" Tap, and then loop up to 3 times, firing next and waiting until a local function finds the wanted ComboBox. The only difference is the predicate. The first looks for ItemCount == 3 with Items[2] "Без фискален апарат". The second looks for ItemCount == 2 with Items[1] "Тастатура".

I'll pull this into a private static async helper that takes the IServiceProvider and a Func<ComboBox, bool>. It returns both the next Tap and the found ComboBox as a tuple. Both tests keep using next afterwards: one asserts next.Enabled, the other fires it after selecting. So the helper has to hand the button back, not just the box. The alternative would be a helper that returns only the wizard and leaves each test to find its own button and run its own loop. That would leave most of the duplication in place, so the predicate-based version is better.

The loop has to keep its exact meaning. It checks the predicate before each step, so a combo already present on the first page means no Fire at all. It also keeps the 3-page limit. At the end the helper returns Box()! the way the old code did. If the box never shows up, the null-forgiving value goes back to the test and fails there, or UntilAsync times out first, the same as before. Since SingleOrDefault now runs on the passed delegate, a predicate that matches two boxes still throws, as it does now. One small change in the second test: it used to re-query Screen() when setting SelectedIndex, and it will now use the returned instance. That is the same control, as long as the wizard doesn't rebuild the page between the return and the selection. I'm fairly sure it doesn't, but that timing is worth a check.

Nothing outside this test file needs to change. The AdminPagesTests helpers and TillHost.RunAsync are used just as they are now. A short summary comment on the helper will say what it does: it opens the wizard and steps until the chosen combo box is shown.

Both existing tests should pass unchanged after the move. That is the check that the helper keeps the behaviour. The fiscal test still has to see next disabled before picking index 2. The screen test still has to see TerminalSettings.DefaultScreenMode become "Keyboard" after picking index 1 and firing next.